When an export fails partway through, the method logs the exception but still returns true, so the caller never shows that the run was aborted. Separately, walking a view leaves the last document's COM object unreleased. Failures should be reported, and every visited document should be released.

Today the catch block logs with ExceptionLogger.LogError under "1000 : " and then falls through to the trailing return true. A failure partway through therefore looks like success, and the caller never shows the abort. I'll return false from inside the catch. The success path keeps returning true, so callers that check the result now see the abort. Some callers may ignore the return value, and that still needs a look.

In the view walk, each tDoc's NoteID goes into noteIDList. Then tempDoc keeps a reference to the current document while tview.GetNextDocument moves forward. The release currently happens only after the null check, so when the next document is null the loop breaks and the last tempDoc is never released. I'll move Marshal.ReleaseComObject(tempDoc) to just after GetNextDocument and before the break. That keeps the rule that the anchor is released only after navigation has used it. The same pattern exists in other view walkers and gets the same reordering there. A test should pin that a thrown exception yields false, and that every traversed document is released, including the last one.